In MainMenuTryptics, the local variable that holds the arena-2 tryptic variant has an unclear name, `olifiedTryptic`, which tells a reader nothing. It should have a plain, descriptive name so the feature-flag selection reads clearly. Behaviour must not change.

In the arena-2 jump path, the code checks whether HonorBasedProgression is enabled. If it is, it picks `trypticIntoArena2` from `Config.Shared.Settings.UI`; otherwise it picks `trypticIntoArena2Spanners`. It stores the result in `olifiedTryptic`, null-checks it, and passes it to `TutorialTrypticDialog.Show`. The prefix on that name is unclear and adds no meaning, because the value is simply whichever tryptic the flag selects. Naming it `tryptic` makes the comment above it and the code agree.

This is a local rename only. The ternary, the null guard and the return value all stay the same, and the rename has to be applied to all three uses inside the block. It goes together with similar cleanups elsewhere, such as dropping the `vi`/`vj` aliases in RaceHudRace in favour of `kart` and `world`. No new test is needed. At most, existing behaviour around the flag-based selection should still pass once it compiles.